An important connection's tab mark " (!)" shows only for a set number of minutes after a window is first seen with that connection. If the user reconnects the same window to the same connection after the time runs out, the mark does not come back. Reconnecting should restart the highlight, because reconnecting is a fresh signal that the user is working against an important server.

Today ConnectionColorService keeps a ConditionalWeakTable, connectedSince, that maps each window to its connection and the time it was first seen with it. The caption mark depends on how long ago that time was, compared with ImportantHighlightMinutes. Once the window has an entry for the same connection, the entry is never reset. A second connect to the same connection therefore keeps the old timestamp, and the mark stays gone. I want to drop the window's entry in the handler that runs when the current document frame connects. To get the key, I call ShellUtilities.GetView on the frame, and I only do this when the frame is not null. The next Listen pass then records a fresh time. I also update the doc comment on connectedSince to say "since it last connected".

The test needs to cover both halves. With the minutes set to 1, I backdate b's entry by two minutes through reflection on the private static field and check that the caption drops to " - srv2". Then I activate b and call SetConnection with b's own ConnectionInfo. After Listen, the caption should read " - srv2 (!)" again.